The optional menu entries driven by the base configuration's flags, such as the account balance under business partners, appear only after the configuration form is saved. After a restart they are gone, even though the flags are still stored. On startup the menus should match the stored configuration.

SetupMenuItems adds the module's own header and its fixed entries (CrystalReportDefinition, ReportAction, MapFormForDynamicSyntax). The entries tied to flags like ShowAccountBalanceUnderBusinessPartners are handled only in the configuration form's save path. That path reads the current record, calls BaseConfigurationController.UpdateBaseConfiguration, and then adds or hides the items inline. So a fresh session starts without them until someone saves again. I'll move that add/remove block out of the save handler into a public static UpdateMenuItems(BaseConfiguration) on ConfigurationForm. The save handler calls it after saving. SetupMenuItems calls it with the record loaded through ObjectGenerator<BaseConfiguration>.GetRecordByKey on "Code" = SetupCode. Sharing the one routine keeps startup and save from drifting apart, which duplicating the flag checks would risk.

On a fresh install the Setup record may not exist, so I skip the update when the lookup returns null. This only runs inside the licence-gated SetupMenuItems, so unlicensed sessions stay unaffected. A test should save the flags, restart with only "menus", and check that BOY_85_ACCTBAL and BOY_85_NO_CDP1 are present and BOY_85_NO_CDP2 is absent.